The perfect-score test only checks that `IsPerfectScoreAtExit` is true once every vault is destroyed. It never checks that a vault left standing prevents the perfect result. A regression there would slip through. The test should pin down both outcomes within the same level.

The test first checks the state before the vaults fall: a player score of 120, the `SCORE_NAME_PERFECT` name for 120, and `IsPerfectScore` false. It then forces every vault in `rules.vaults` to die. It checks that the score rises by 40 per vault and that `IsPerfectScoreAtExit` reports true. That is only the positive case. I want to assert the exit check while the vaults are still standing. The expected value is `rules.vaults.Length == 0`. If the level happens to have no vaults, nothing spoils the result and the check should be true, so I don't hard-code false.

Querying the exit check may record or latch something in the scoring state. It is probably safer to call `scoring.OnLevelStarted(rules)` before destroying the vaults, so the later true assertion doesn't depend on that earlier query. I still need to check what `OnLevelStarted` resets. Doing both checks in one test keeps the setup shared and shows the same call flipping as the vaults fall.